The bubble layout code is hard to read. In the tail placement logic, two local floats are named almost exactly like the `_tailAnchorH` and `_tailAnchorV` fields, even though they hold shortened tail lengths rather than anchors. This makes the sign-times-distance arithmetic easy to misread. The tip position local is also misspelled, and the background scale assignment carries a cast it does not need. Please tidy this code so the names say what the values are. Bubble size, tail placement and tip placement must not change at all. This is part of a wider naming cleanup across the UI scripts.

The layout routine sizes `_background` from the text's `relativeSize`, its y scale and `_cellSpacingPixel`. It then places the tail. The two locals computed under the comment "Shorten the tail…" are `tailAnchorH` and `tailAnchorV`. Each is the tail's x scale, plus that scale times the offset, plus 4, so each is a length. The next lines multiply `(int)_tailAnchorH` by the half-size minus `tailAnchorH`. That puts the enum field and the float local side by side, separated only by an underscore. Anyone checking the worked example in the comment (55 − 14 = 41) has to look twice to see which is the sign and which is the distance. I'll rename the floats `shortenedTailH` and `shortenedTailV` to match what the comment already says they are. The enum fields keep their names.

The same routine copies `m_tip.transform.position` into a local spelled `tipPoition`, sets its z one unit in front of the tail, and writes it back. That becomes `tipPosition`. The background assignment wraps a Vector2 sum in an explicit `(Vector3)` cast before assigning it to `localScale`. Unity's Vector2 already converts implicitly to Vector3 with z = 0, so dropping the cast leaves exactly the same value. It only removes a layer of parentheses that hid what the expression adds.

I considered renaming the `_tailAnchorH`/`_tailAnchorV` fields instead. Those names are correct for what they hold, though. They are probably also serialized or set from other scripts, so renaming them could break inspector data or callers. Renaming only the method locals keeps the change contained to this method. For the same reason I'm not touching the arithmetic itself, including the `+ 4` and the int cast that produces the −1, 0 or 1 sign. This is meant to be behavior-neutral, in line with the similar renames going into `UIViewportNGUI2` and `ElementSlider`.

Nothing else should need to change, because every renamed identifier is local to the method. A quick check is still worthwhile: with relativeSize (4,1), text scale 20 and spacing 20, the background should still come out at (110,50). The tiled layer should be (95,35), and a 10-wide tail with no offset anchored Right should still sit at x = 41. If there is any scene-level test for bubble layout, it should pass unchanged.